Right now the panel URL can only come from the config vault. When the vault has none, the app falls back to the machine's cached configuration. Operators want to point a machine at a panel with the DALNOREX_PANEL environment variable, without writing to the vault. The vault value should still win when it is set.

Today LoadAsync reads the base URL only from ConfigVault.GetPanelBaseUrl(). If that comes back null or whitespace, it skips the fetch and uses what is stored on the machine. That leaves no way to configure a machine from the environment, for example in deployment scripts or test rigs. I will add a public PanelBaseUrl property that returns the vault value and, only when that is null, falls back to Environment.GetEnvironmentVariable("DALNOREX_PANEL"). LoadAsync will read the URL through this property. Putting the resolution in one property lets other callers, probably a status display or diagnostics, report the URL that is actually in effect.

One edge case: the fallback uses ??, so a vault value that is empty or whitespace but not null still blocks the environment variable. Because the existing IsNullOrWhiteSpace check treats that value as absent, the app goes to the cache rather than the env var. I should decide whether that is acceptable. The trailing-slash trim still applies to either source. Other places that call GetPanelBaseUrl directly still need a look, since they may need to switch to the property. Tests should pin down three things: the vault value beats the env var, the env var is used when the vault returns null, and with neither set the code falls back to the cache.